Several test classes each copy the game's shipped Resources folder into a scratch directory and point GAME_RESOURCES_DIR at it, and each does it in its own way. The copy loop is duplicated, and one version does not overwrite existing files. Tests that need their own data files should get them in one consistent way through the shared test base.

Right now GameTests.FourImageLevelTilesThePicturesOfTheFourLevelsBefore copies every file under AppContext.BaseDirectory/Resources into Root/Resources with File.Copy, which does not overwrite. It then sets GAME_RESOURCES_DIR itself. MenuTests has a static LongLevels.Write that does the same copy into a root/"res"+count folder with overwrite, rewrites levels.txt, and returns the path, and callers set the variable. ProgressRulesTests calls the same helper. So there are two copies of the loop with different overwrite behaviour, and setting the environment variable is left to each caller.

I'll put a CopyResources method on GameTest that copies into Root/Resources with overwrite, sets GAME_RESOURCES_DIR, and returns the directory. The four-image test then only writes its SVGs into the returned path. LongLevels becomes an instance method on GameTest built on CopyResources. I'll move its logic unchanged: keep the lines with ';' and no ',', and cycle through their names for count entries. It reads levels.txt from the copy, which holds the same shipped content. The MenuTests and ProgressRulesTests callers then just call LongLevels(n), and the old static class goes away. The tests themselves keep asserting the same things. What matters is that each one still sees its modified levels.txt or SVGs through the variable.